When nested clip regions do not overlap, the combined clipper comes out as Rect.Empty. The renderer treats that as "no clipping", so content is drawn unclipped instead of hidden. Non-overlapping clippers should clip everything and stay distinguishable from "no clipper yet".

IntersectClippers uses Rect.Empty as the sentinel for "no clipping yet". When Clipper is Empty, the new clipper is taken as is. Otherwise it is set to Rect.Intersect(Clipper, newClipper). The trouble is that Intersect of two disjoint rects probably returns Rect.Empty, the same value as the sentinel. So a fully clipped state looks like an unclipped one, and the next draw or intersection behaves as if nothing were clipped. I keep the sentinel and map an empty intersection to a zero-size rect at (-1, -1). It has no area, so it clips everything, but it is not equal to Rect.Empty. Changing the sentinel itself would be a wider change across the renderer. The list box background also assigns Rect.Intersect straight to State.Clipper, so it gets the same collapse. It should go through IntersectClippers instead.

A test should cover four cases. An empty Clipper adopts the new rect unchanged. Overlapping rects give their intersection. Disjoint rects give a zero-size, non-Empty clipper. A later intersection with that result stays non-Empty. I still need to check how Rect.Intersect handles rects that only touch at an edge.